In the XR client, popups stop working for good after the client mode becomes usable once. The XR popup creator is correctly put away while the mode is usable. But when the app goes back to plain XR mode, it never returns, so a message popup asked for afterwards never opens. The popup creator should come back whenever the mode leaves the usable state, and popups should show normally again. A regression test should cover this round trip.

The popup creator component reacts to ClientModeStateManager.ClientModeChanged through OnModeChanged. At present it subscribes in OnEnable and unsubscribes in OnDisable. OnModeChanged probably deactivates the creator's own gameObject when the mode is usable. That deactivation runs OnDisable, which drops the subscription. The later change back to plain XR then reaches nobody, and the object stays inactive. I will subscribe in Awake and unsubscribe in a new OnDestroy override, so the handler stays attached while the object is inactive and can switch it back on. I prefer this to moving the listening into a separate always-active object or into the state manager, because it keeps the behaviour where it already lives.

There are conditions to watch. ClientModeStateManager.Instance now has to exist before Awake rather than before OnEnable. Awake only runs once the object has been active, so an object that starts inactive would not subscribe until it is first activated. Whether Instance is still alive when OnDestroy runs at shutdown needs a look. The OnEnable and OnDisable overrides then only call their base methods.

The test starts a host with a map and finds the MRTKPopupCreator. It fires ClientModeChanged through AbsorberUIEventHandler with XRClient | Usable and waits for the creator to go inactive. It then fires plain XRClient and waits for the creator to become active again. After that it shows a MessagePopup and expects it to open, with exactly one MessagePopupMRTKHandler under the creator, so that no duplicates appear. Finally it checks that the session quits with 0. The test assumes the UI event reaches ClientModeStateManager, which probably holds.